On a device's file list, opening an existing entry lets me edit and save its parameters. It does not let me give that same entry a different video. I want to pick a new video on the entry's details page and save. The entry should then play the newly uploaded video, and the device should fetch it. This saves me deleting the entry and setting it up again from scratch.

Today `EditingAFileSavesItsParameters` only opens the first entry of `listFile` and taps save. It then checks for the `Language_FileModifiedSuccessfully` toast and that we are back on `ControlDeviceDetailsPage`. Nothing covers swapping the video behind an entry. So the details page probably has no working path to pick media and re-upload for an existing entry, and the app-side pieces behind the `selectVideo` button need a look. I am extending this test and renaming it rather than writing a separate one. The replace case starts from the same state: one uploaded video, one entry, an edit already saved.

The test must pin down that this is a replacement, not an addition. After re-opening the entry, picking a fresh video, tapping `selectVideo` and saving, I wait until `vm.DataList` still holds exactly one item and its `fileid` differs from the one recorded before. On the server side, `GetDevFileList` for the device must return a single entry. Its `fileid` must match what the view model shows, and its `percentage` must be 100, which means the device finished fetching the new file. Finally, downloading `file.tempfileurl` of the displayed entry must return exactly the bytes of the picked video. That guards against the entry pointing at the old upload or at a half-written file. View-model fields are read through `app.Phone.Main`, since they belong to the UI thread.